The detail model config form carries an `IsLoading` flag that gets set at the start of its Load handler and cleared at the end. Nothing seems to act on it, and it adds noise. The form should load and behave exactly as it does now, without that unused state.

Right now `FormGenDetailModelConfig` declares a private `bool IsLoading = false`. `FormGenDetailModelConfig_Load` sets it to true, then configures `gvProperty`, builds `ListProperty`, binds `colClassMap` and `GridSource`, and sets it back to false at the end. Within the code I'm working from, nothing reads the flag. No grid event handler consults it to skip work during binding, so it is dead state. I still need to search the rest of the class, and any partial designer file, for a read before I delete it. Otherwise the build breaks, or a guard meant to suppress cell-change handling during load quietly goes away.

The alternative would be to wire the flag into an event handler so it actually does something. But there is no sign that any handler needs it, so removing the field and both assignments is the simpler choice. The Load logic itself stays as it is. A check should confirm the form still opens, fills the property grid, and saves edits as before, with no handler firing unexpectedly during binding.